The transfer-of-ownership tax calculation in this program never updates A1402STras. The value the procedure computes is discarded, and the old amount is kept. A1402STras should hold the tax that rcalculaimpuestotrasladodominio returns, because any later use of the field depends on it being correct.

Right now GXt_decimal10 is loaded with A1402STras and passed as the fourth argument. The procedure's out result lands in GXt_decimal7. Then A1402STras is reassigned from GXt_decimal10, which still holds its original value. The computed tax is thrown away, and the comment claiming the value is "copied back" hides that. The simplest fix is to swap the two temporaries in the call. GXt_decimal7, which starts at 0, goes in, and the out lands in GXt_decimal10, which is already what gets copied into A1402STras. That is better than rewiring the assignment to read GXt_decimal7, because it leaves the surrounding pattern as it is. I'll also rewrite the comment to say the tax comes back through GXt_decimal10.

One thing changes: the fourth argument is now 0 rather than the current A1402STras. I should check that the procedure doesn't rely on that input. The sibling programs using the same call get the same correction, so all of them copy back the variable that receives the out parameter. A test should set A1402STras to some stale value, run the calculation, and assert that it equals the procedure's result.